Our controls name the same SDK observer attributes in several ways: eCWSObserver_Value in some files, plain Value or Validity in others, SDKSTDOBS_VALUE elsewhere. This makes observer registrations and update handlers hard to compare across controls. The controls, starting with BaseLogListBox, should use one consistent set of attribute names so the codebase reads uniformly.

BaseLogListBox registers a CWSingleObserver for its m_SDKVariable with a single attribute, eCWSObserver_Value. DoOnUpdate returns early for any observer kind other than that one. The other controls do the same job with different spellings. BaseLabel uses eCWSObserver_Value and eCWSObserver_ValidityFlag. The GenericControl classes use Value, Handling, Validity and ToBeWritten. I am moving the value, validity, access and status names to the SDK_DDO_* names. For this file, that means SDK_DDO_VALUE in both the registration and the filter in DoOnUpdate. The two must match, or the list box would silently ignore every value update.

The behaviour of this control should stay the same: one value observer and one guard clause, with only the names changing. Other controls also need updating. BaseLabel's validity and label-module cases, the ACCESS and STATUS mappings in the GenericControl classes, and the SDKSTDOBS_* uses all need the same treatment. I still need to confirm that the enum defines each new member and that nothing elsewhere still uses an old name. A test should check that a value update still reaches the list box and that other observer kinds are still ignored.